Offline bonuses come out too low once the player has been away for an hour or more. The count only uses the minutes and seconds of the time away, so 1h30m gives the same result as 30 minutes. The whole elapsed time, hours included, should count toward the share of spawn points filled, up to the existing cap. Separately, picking a random spawn point or bonus can rarely land on an index one past the end of the array. That breaks spawning and must never happen.

In the branch where `ts.Hours < maxHours`, `bonusesToSpawn` is computed from `ts.Minutes * 60 + ts.Seconds` over `maxHours*3600`, times `spawnPoints.Length`. The hours component is dropped, so someone away for 1h59m gets the same fraction as someone away for 59 minutes. The comment even says only minutes and seconds count, which looks like an oversight rather than a design choice. I'll add `ts.Hours * 3600` to the numerator and update the comment. Because this branch only runs while hours are under `maxHours`, the fraction stays below 1 and the count never reaches the number of spawn points. How the branch above handles longer absences, including any `Days` component, still needs a look.

The random picks call `UnityEngine.Random.Range(0f, (float)length)`. The float overload can return its max, so truncating the result can produce `length` and index past the end of `spawnPoints` or `bonuses`. I could clamp the result or subtract a small epsilon, but the int overload already excludes its max and says what I mean. So I'll switch every call to `Random.Range(0, length)`. `randomPoint` and `randomBonus` probably stay floats, and the existing `(int)` casts still work. The same pattern appears in `BonusSpawner` and `ToolsSpawner`, so those call sites change too, and I'll fix `ToolsSpawner`'s comment that relies on truncating a float.

A test should pin down that 1h30m with `maxHours` 2 and 10 points yields 7, not the 30-minute value. It should also check that every index drawn stays below the array length.